The Door script, like several other gameplay scripts, is written in an unusually verbose style. It uses fully qualified global::UnityEngine types and the long CommandAttribute form even though the usings already cover them. This makes it harder to read and review. It should be tidied to normal idiomatic C# without changing any behaviour.

In Door, Interact is marked with CommandAttribute(requiresAuthority = false), and both trigger callbacks take a parameter spelled out as global::UnityEngine.Collider2D. The file already has a using UnityEngine directive, so shortening these names is purely cosmetic. The attribute suffix can be dropped as well, and Unity's message dispatch only cares about the method name and signature. I am deliberately not touching the logic. OnTriggerEnter2D counts every collider, and OnTriggerExit2D decrements playersAtDoor with no floor. Those quirks stay exactly as they are, so this cleanup stays a no-op and is easy to review.

The same tidy-up goes across the sibling scripts: Destructables, Lever, and PlayerController (LayerMask.GetMask taking strings directly, dropped double casts). One thing still needs a look: the hand-written writer code inside Interact that uses PooledNetworkWriter and NetworkWriterPool is probably worth checking. A test only needs to confirm that door interaction and the playersAtDoor counting behave exactly as before.